The installer job list misbehaves in several ways. Voiding a job from its row menu is allowed or refused based on whichever row is currently selected, not the row whose menu was opened, so the blank-survey row can slip through or a real job is wrongly refused. A voided job's survey record takes its supplier from the current selection rather than from the job itself. Selecting a job with an empty or non-numeric supplier, or with no postcode or first meter number, crashes the app. Selecting one job after another also carries meter numbers over from the earlier job. All of these should be fixed.

Right now Handle_VOID_Job_Clicked refuses the action only when App.selectedJob is 0. That is a global holding the last tapped row, so opening the VOID menu on the blank-survey row while a real job is selected gets past the check, and the reverse case shows "Please select a Job!" for a real job. The record it builds already uses selectedJob for jobId, external_job_id and postcode, which probably comes from the menu row, but provider_id still reads App.selectedProvider. I'll take the id from the MenuItem's BindingContext as a jobModel for the guard, and parse the row's own provider_id for the record, falling back to 0.

The selection handler has three crash points. int.Parse(selectedValue.provider_id) runs inside the supplier loop and again when setting App.selectedProvider. Since provider_id is stored as text, an empty or non-numeric value throws, and nothing catches it in an async void handler. selectedValue.postcode.Replace and selectedValue.mpan1.Length / mpan2.Length throw when those fields are null. I'll parse once with int.TryParse before the loop, so a bad value gives 0 and matches no supplier, and use null-conditional access so a missing postcode becomes "" and a missing meter number skips the split. A try/catch around the whole handler would hide the crash but leave the screen half-filled, so I'd rather not.

There is also a leak. The mpan1 and mpan2 splits only assign the short fields when the value is long enough, so a shorter value keeps whatever the previous job set. supplierLogo has the same problem when no supplier matches. Calling resetVars before assigning anything fixes this. I still need to confirm that it clears every job-level App field these screens read, including the MPAN parts and the logo, and that nothing after it depends on values it wipes. The mpan1 comment also has to say that short values now leave the fields empty.

The tests should pin down each behaviour. Select job 2, open VOID on row 0, and expect "Sorry | Please select a Job!". Then select row 0, void row 1 and expect the normal confirmation. The voided job's survey should carry provider_id 2 from the job, not from the selection. Then insert a job with an empty provider_id, no postcode and no mpan1 but a full 13-character mpan2, select it, then select another job and start its survey. There should be no app error, the postcode should be that job's own ("CF10"), and MPAN21 should be empty rather than left over from the inserted job.